Several test classes each carry their own copy of the same setup: bring up the title screen past its notice, create a new game with one starter creature, load Play and wait for it. Many also keep a private frame-stepping "run until" helper. The copies have drifted, for example in whether the door-plate area is reset. This file's tests should get their setup and frame-stepping from one shared place.

Here NewGame calls TestWorld.Start, loads "Start", waits 20 frames, clicks BtnNotice, sets default data, calls InitConfig, captures a level-5 10001 creature, loads Play, waits 40 frames, asserts the level name is "Play" and waits 5 more. The class also has a private RunUntil that steps frames up to maxFrames (default 3000) and returns whether the condition came to hold. Other test classes repeat almost the same steps. Some clear DoorPlateManager.currAreaStr and check PlayerControl.bReady; this one does neither, so a stale area string left by an earlier test could leak in.

I am putting the new-game setup, the Play entry and RunUntil on TestWorld and importing it with a static using, so the existing RunUntil calls resolve unchanged. Passing 45 frames to EnterPlay keeps the same total wait as 40 plus 5. The check changes from "level name is Play" to "PlayerControl.Instance exists and is bReady", which is a stronger check that the player is placed. The class's own Click and Find helpers should keep taking precedence over the statically imported ones, but I'll confirm that overloads don't become ambiguous. The existing item and shop tests should pass as they do now. The ones that wait with RunUntil confirm the shared helper behaves the same.